The array and collection helpers in TALBERO.Base.Algorithms (Fill, Energy, Swap, SequenceEqual with a delta, SequenceContentEqual, ContentEqual, IsSetEqual, SelfInverse, ToNullable, ToTwoDimensional, ToOneDimensional, To2DArray, From2DArray) are declared as extension methods. Any file that imports the namespace gets them attached to every array, list and enumerable. That clutters completion lists, puts generic names like SequenceEqual and Fill next to the LINQ methods, and hides where the helpers live. They should be plain static helpers that callers invoke by class name, with the same behaviour.

Right now each of these helpers takes its first parameter with the `this` modifier. Fill accepts an ArraySegment<T> or a T[]. Energy accepts an ArraySegment<double> or a double[]. SequenceEqual takes an IEnumerable<double> plus a delta. SequenceContentEqual and IsSetEqual take a non-generic IList, and ContentEqual takes an IList<T>. The conversion helpers take arrays. Because all of them are extensions, importing TALBERO.Base.Algorithms is enough to make them appear on nearly every collection type. The project's own tests, for example, import System.Linq and this namespace together.

That is the problem. Names such as SequenceEqual, Fill and Swap are generic enough that they sit right beside LINQ and framework members in completion lists. A call like first.SequenceEqual(second, 0.001) reads as if it were the LINQ method, yet it resolves to this helper only because the third argument is a double. IList and IEnumerable<T> are very broad receivers, so ContentEqual, IsSetEqual and ToNullable show up on things that have nothing to do with signal or array algorithms. These are utility functions, not part of the vocabulary of those types.

I see two other ways to do this. I could rename the methods so they stop colliding, or I could move them into a sub-namespace that callers opt into. Renaming churns every caller and still leaves the methods attached to every list. A separate namespace keeps the pollution for anyone who imports it and splits the algorithms code for little gain. Dropping `this` and keeping every name, parameter list and body unchanged is the smallest change. At the IL level a static call to these methods binds to the same signature as before, so already-compiled callers should keep working. Only source that uses the dotted extension syntax breaks, and the compiler will point to each such place.

That breakage is the follow-up work. Any call like array.Fill(0), data.ToTwoDimensional(n), list.ContentEqual(other) or segment.Energy() elsewhere in the solution has to become a call through the declaring class, and I still need to find and rewrite those sites. Energy needs the most care. Spectrum has its own Energy members, which the tests call as s.Energy() and s.Energy(range), and those must not be touched. Only callers of the array and segment helpers move. I also need to watch for a place where, once the extension is gone, the compiler quietly picks a different extension with the same name, most likely a LINQ SequenceEqual, instead of failing. So after the rewrite I should check each former SequenceEqual call site, not just rely on a clean build.

Behaviour itself does not change. Fill on a segment still writes only indices Offset through Offset + Count - 1. Energy of an empty segment is still 0. SelfInverse still leaves the middle element of an odd-length array in place. ToTwoDimensional still drops trailing items that do not fill a row (7 items with 3 columns give 2 rows), while To2DArray keeps a shorter last row. The null checks stay where they are. Fill on an array and Swap throw on a null array, and ContentEqual still checks neither argument.

A test should call these helpers through the class name, not with dotted syntax, so that it compiles only with the new shape. It should pin down the documented behaviour: a segment Fill leaves elements outside the segment untouched, Energy of a known array equals its sum of squares, ToTwoDimensional and To2DArray handle a length that is not a multiple of the column count as described above, SelfInverse reverses an odd-length array, and SequenceEqual accepts values within delta and rejects ones outside it.